The hostel student entry in/out, Galbelia entry in/out, staff room assignment and Galbelia students-by-hostel calls all lose the stored procedure's result code when no rows come back. The response carries the message and a zero record count, but its code is left at the default, so clients cannot tell a "nothing found" code from any other outcome. Empty responses should carry the procedure's code. Also, the result list for each call should belong to that call alone, so overlapping requests on the same business object cannot mix rows.

Each of the four methods runs its stored procedure, reads the @Rcode and @Rmessage output parameters into Rcode and Rmessage, and then resets the member objHostelStudentEntryInBOList to a new list. If Tables[0] has rows, the method fills that list and builds a full response. Otherwise it sets only responseMessage to Rmessage and RecordCount to 0. The comment in the first method says so directly: responseCode is not assigned and keeps the BO's default, and responseObject stays unset.

The gap in the empty branch is plain. The procedure has already given a code and the method has already read it, but it is never copied onto the response. A caller branching on responseCode gets whatever the BO defaults to, which probably reads the same as success or as an unknown state. I will set responseCode to Rcode next to the message in all four else branches, and cut the first method's comment down to the part that stays true: responseObject is still left unset when there are no rows. I am not changing responseObject. A null or empty object for "no rows" is the existing contract, and changing it could break callers.

The list is the other concern. The methods build their results in a member field. If one instance of this class serves more than one request at a time, and it probably does in an API layer, one call can reset or append to the list while another call is filling it, and a response could then hold the other request's rows. I will declare a local list in each method, build the response from that, and still store it in this.objHostelStudentEntryInBOList right after creating it. I could drop the field or add a lock. But other code may read the member after a call. I still need to check whether anything does, and storing the local keeps that working. A lock would make every hostel request wait on the others for no gain, since each call only needs its own list. I am naming the local the same as the field, so the rest of each method's body, which refers to objHostelStudentEntryInBOList without this., picks up the local without further edits.

On edge cases: Rcode comes from Convert.ToString on the output parameter value. If the procedure leaves @Rcode unset, the empty response gets an empty string or whatever that conversion yields, instead of the BO default. That is a small behavior change worth knowing about. The dataSet null check and the assumption that Tables[0] exists stay as they are. If a procedure returns no result set, that path fails as before, and fixing it is outside this task. The non-empty branches are left alone, so their code, message and count handling does not change.

Nothing outside these four methods has to change for the response code. I should still check how callers read the member list to be sure storing the local keeps them working, and check that the BO's responseCode takes a string, which the existing assignments in the row branches suggest.

Tests should pin down the following. For each of the four methods, a procedure result with zero rows gives a response whose responseCode equals the procedure's @Rcode and whose message equals @Rmessage, with RecordCount 0. A result with rows gives the same response as before. Two calls on one instance, run one after the other or overlapping, each return only their own rows.